The jam pickup flow (requirement J40) has no test coverage. When a player collects jam in a level, the collected amount should count toward the level's progression and raise the coat rank to silver and then to gold once the act's thresholds are met. The score sheet should also record the level's best time. None of this is checked today, so a regression in jam counting, rank unlocking or best-time saving would go unnoticed. I want a test that drives these behaviours through a loaded level.

The existing tests load a level and read or set private fields through helpers such as SerializedFields and With, but nothing exercises PickupJam, RankManager or ScoreSheetManager together. A PickupJam needs an interaction collider and a PlayableDirector with a playable asset, because the pickup probably plays a timeline and only counts the jam at a signal at the end of it. I plan a small factory that builds a jam from a GameObject with a BoxCollider and a PlayableDirector, assigns jamID, wires myInteractionCollider and myTimelineDirector, and gives the director an empty TimelineAsset. That needs the Playables and Timeline usings. I call JamCollected directly instead of running the timeline to its signal. The test then checks the bookkeeping and does not depend on signal dispatch in the test loop.

After one frame the jams should have registered, and I expect numJamInLevel to be 200 for two jams. I set the act 1 thresholds on RankManager to 100 for silver and 200 for gold so that each pickup crosses exactly one threshold. The test checks Silver after the first pickup. After the second it checks numJamCollectedInLevel at 200 and Gold. I read liamCoatRank at one step and sophiaCoatRank at the other. If the coat ranks are shared between the two characters, that probably covers both without doubling the asserts, but it is worth confirming in RankManager.

For the score sheet I call StartLevel after the first frame, let two seconds run, then call ShowScoreScreen. The PlayerPrefs float under "BestTime_" plus Scenes.Level should then fall between 1.9 and 2.2. A loose range allows for frame stepping, and the default of -1 makes a missing save fail clearly.